The remoting proxies for the RenderingAPI interfaces reach a wrapped object's `Implementation` by first casting to `IImplementable`, in `Implementation` itself, in `Equals`, and wherever a proxy argument is unwrapped before a native call. These casts are noisy and only fail at runtime if something is not implementable. Since the wrapped interfaces now probably expose `Implementation` themselves, the proxies should read it directly, with the same unwrapping, equality and null pass-through behaviour as today. Mistakes should surface at compile time instead of as runtime cast failures.

Today each proxy holds `impl` typed as the SDK interface. To get at the innermost object, it casts `impl` to `global::Autodesk.Max.IImplementable` and reads `Implementation`. `Equals` does the same with `other`. Methods that take a proxy-typed argument do it too: `ReportMissingUVWChannel_ImplIRenderingProcess` with `node`, and `RunJobFromMainThread_ImplIRenderingProcess` with `job`. There the cast uses `as`, so a non-implementable value becomes null and the member access throws. The casts are needed only because the static types do not themselves carry `Implementation`. Once the SDK interfaces inherit it (the sibling proxies are being changed the same way), every one of these casts is redundant.

I am dropping the casts and calling `.Implementation` on the typed reference. I keep the outer cast to the concrete SDK interface, because `Implementation` is typed as `object` and the native method still needs `IINode` or `IIMainThreadJob`. The null guards stay exactly as they are: a null `node` or `job` still passes through as null, and a non-null one is still unwrapped before the native call. So the native side is never handed a proxy.

For non-null arguments and `other`, the "throws if not IImplementable" case can no longer happen, because the compiler enforces it. The nearby comments that still describe a throwing cast need a look, since they no longer match the code. The other proxies in this set, and any not yet touched, should probably be converted the same way for consistency. Tests should check three things. Two distinct proxies over one native object still compare equal. A null node or job still reaches the native call as null. A non-null argument arrives as its unwrapped implementation, not the proxy.